After the open-file flow ends, whether the user picks a file, cancels the folder list, or cancels the file or TIF dialog, the application's periodic timers do not run again. The background updates they drive stay frozen. Every exit from the open flow should leave the timers running.

The open routine has several early exits. It returns false when the folder list is cancelled, and false from the else branch around it. It returns true or false after the standard open dialog (opdlg) and after the TIF dialog (openTifDlg), depending on whether the dialog result is true. The timers are probably paused earlier in this method so the modal dialogs are not disturbed. None of these returns turns them back on, so the app keeps running with its timers off.

I will call TimersStart() just before each of these returns, which fits the branch-by-branch style already in the method. A try/finally would cover every path, including exceptions, but it means restructuring the whole method. I still need to check whether other returns or throw paths elsewhere in the routine skip the restart, and whether TimersStart tolerates being called when the timers are already running. A test should open the flow and confirm the timers run afterwards in each case: folder-list cancel, dialog cancel, and a successful file or TIF selection.